On the item details steps, the overview reference the page relies on goes stale or stays empty. If Init runs again and the list no longer has an overview tab, the old overview view model is still held. When no tab produces a step and a fallback overview is added, that step is never remembered as the overview. Separately, custom tabs with several fields are put into the wrong group because the relation property lookup ignores the tab's own inclusion rule. The overview reference should always match the current steps, and grouping should be consistent.

Init calls Clear() and rebuilds every step, but it never resets _overviewStepViewModel. The field is only assigned when the list has an "sf3" Panel tab. So a rebuild without that tab keeps a reference to a view model that is no longer in the collection. The fallback path at Count == 0 awaits CreateOverviewStep and throws the result away, and the comment there even says it is not stored. Anything that later reads _overviewStepViewModel (probably refresh or navigation code, which still needs a look) sees null even though an overview is the only step. I will null the field right after Clear() and assign the fallback result to it, and I will update the comment to say it is stored.

In the custom tab grouping, the first condition counts properties using IsIncludedInTab. The else-if branch instead finds the property with step.Tab.FieldIds.Contains(w.PropertyId). That can pick a different property than the one the count matched, and it can return null and throw. Using IsIncludedInTab in both places means the lookup finds the same single property the count confirmed. Tests should cover these cases: Init twice, first with an sf3 tab and then without one, so the field ends null; a list with no qualifying tabs, so the field equals the single step; and a multi-field custom tab whose Item-typed property is matched only through IsIncludedInTab.